In the order form, typing text that isn't a valid number into the take-profit or stop-loss box makes the validation throw, and the form misbehaves. An order can also be sent while the stop-loss field still shows an error. Unparseable TP/SL text should count as "not set". Sending should be blocked whenever the SL has an error, and the amount sent should be the one the form displays.

CheckSLTPValue currently calls Convert.ToDecimal on _TP and _SL to decide whether a take-profit or stop-loss is set. On half-typed or non-numeric text that call throws, so a stray character crashes validation instead of being ignored. I'll switch both checks to decimal.TryParse and treat a failed parse the same as zero or empty: skip the level checks. TryParse with no culture argument still uses the current culture, so "parses" means the same thing as before. A test should show that "abc" or "" in either field neither throws nor raises an error, and that a valid positive value still goes through the buy/sell checks.

In the send path, the guard looks only at _TPError == "", so an SL error never stops a send. I'll add !_SLHasError to that condition. A null _TPError still falls to the "check form" warning. I'm also reading AmountContent instead of the backing field _amount. The property is probably what the view shows, but I still need to check whether its getter does more than return the field. Tests should cover blocking on an SL error and sending the displayed amount.